When results are exported and then imported into another database, each imported run loses the time it was recorded at. The import should keep each run's original timestamp from the file, so the run history in the target database matches when the races actually ran.

Right now the result importer builds each run from its CSV row and saves it. It reads RoundNumber, but it never reads the Timestamp column. Each run therefore gets whatever time the save path assigns. That is probably the import moment, since _db.SaveResult seems to stamp results itself. I parse Timestamp with the invariant culture. Then I keep the parsed stamps in a list before saving, because saving overwrites them. After the save I write back every stamp that isn't default and call SaveChanges again. That way I don't have to change the behaviour of SaveResult for normal live runs. Rows with an empty or unparsable stamp fall back to the stamp the save assigned.

The round-trip test in SetupTests should pin this down. It sets a fixed past time on every seeded result in the source and saves it. After the export and import, it asserts that every result of the target's active event carries exactly that time. A fixed time well in the past makes sure a stamp taken at import time can't pass by accident.